The battle attribute panel in AttributePack's ShowBattleAttri reads two modifier sources, and the local names for them say the wrong thing. The one from `gd.tData.modifer` is called `baseModi` and the one from `gd.modifier` is called `passiveModi`. The first is the temporary, per-run modifier and the second is the persistent one. So anyone reading or extending the stat display is misled about which bonus is which, and it becomes easy to add a new stat against the wrong source. The names should reflect temporary versus static data. What each label displays must not change.

ShowBattleAttri fetches two DataModifier instances. One comes from `Singleton<GameManager>.Instance.gd.tData.modifer` and the other from `Singleton<GameManager>.Instance.gd.modifier`. For each of the other UI texts it sums one field from both: dmgRatio, recover, def, projectNum, projectileSpdRatio, projectileDurRatio, rangeRatio, cdrRatio, pickRangeRatio, coinRatio and expRatio. The current names `baseModi` and `passiveModi` suggest a base-versus-passive split. Judging from the owners, though, `tData` looks like the transient per-run data, probably the same object that holds JoyStickOn. `gd.modifier` sits directly on the game data and is probably the longer-lived one. The naming mismatch is the whole problem. The arithmetic is correct because every display that uses the modifiers adds both values, and addition doesn't care about order.

I'll rename the locals to `tempModi` and `staticModi`. I considered renaming the underlying fields, such as fixing the `modifer` spelling or renaming `gd.modifier`. That would ripple into every other file that touches those members and turn a local readability fix into a cross-cutting change. So I leave the field names alone. A comment would also work, but the names are used on every line of the method, so clear names do more good here. The health and speed lines don't touch either local; they go through FunctionScript and `info`, so they stay as they are.

The edge cases are all about accidental behavior change. Each sum has to keep pairing the same field from both objects. `hpRecover` still has to include `info.HPRec`. The `+` prefix and ToPercentage formatting must stay identical, and the projectile count must keep its `string.Format("+{0}", ...)`. Since the edit is a pure rename inside one method, nothing outside the method is affected. The same cleanup pass also gives vague locals in PauseForm clearer names, `t` and `a` becoming `frame`, and simplifies the double-negated joystick toggle there. Those changes are separate from this file's logic.

A test for this would be a display check. Set distinct nonzero values on each field of both modifiers, call ShowBattleAttri with a known RoleInfo, and assert every label equals the expected summed and formatted string. Ideally the test runs against both the current and the renamed code so it proves the output is identical. Using different values in the two modifiers guards against a field from one source being silently dropped or duplicated during the rename.